The reports screen can throw a NullReferenceException in two places. One is when the company combo box has no selected value. The other is when code touches the client account list after the email step has finished. Both should be handled gracefully so the screen keeps working instead of crashing.

After the email step, the completion handler sets `_listAccounts` to null, whether or not the fetch succeeded. Any later code that reads that list, for a count, an enumeration or an add, probably assumes it is non-null. So it would fault on the next run or on other UI actions. I will reset the field to a fresh empty `List<getClientlisttable>` instead. That keeps the intent of discarding the accounts while leaving a usable object. I am choosing this over adding null checks at every reader, because I have not checked all of them yet. I will update the comment to say "emptied" rather than "dropped".

In `cboCompanies_SelectedTextChanged`, the code calls `cboCompanies.SelectedValue.ToString()` inside the `GetCount` predicate. That throws when nothing is selected, for example while the combo is cleared or reloaded. I will test `SelectedValue != null` first and short-circuit. When there is no selection, the code falls through to the existing non-visible path. Tests should cover a null selection not throwing, and the account list being non-null but empty after the email step.